The output highlight level used for progress messages is spelled two different ways across the project. Some drivers use "highlight on/medium/low" and others use "info/warning/error level", so nobody can tell at a glance what a message's severity means. Every caller should use one plain severity vocabulary: error, warning and informational. That includes the Fluke 5440B/AF voltage source driver, its GPIB siblings, the log viewer and the calibration code. Failures should read as errors and routine progress as informational. Message text, displayed colours and pass/fail behaviour must stay exactly as they are.

In the Fluke 5440B/AF driver, every call to UpdateProgress passes a member of e_OUTPUT_HIGHLIGHT_LEVEL. There are two groups. The routine note in SetVoltageLimits, which reports the max and min limits being set, uses OUTPUT_HIGHLIGHT_LOW. Five failure paths use OUTPUT_HIGHLIGHT_ON, and each reports "Failed" and makes the method return false:
- the version check that reports the source as unreachable
- the failure to enter voltage mode
- the GVLM-checked limits not being in place
- a DC voltage refused because the limits are missing
- WaitForNoError not clearing within 500 ms after a command

Elsewhere in the project the calibration code uses INFO_LEVEL, WARNING_LEVEL and ERROR_LEVEL on the same enum. So the severity of a message depends on which naming scheme a file happened to pick.

I want one set of severity names: ERROR, WARNING and INFORMATIONAL. The mapping from the old names is direct. OUTPUT_HIGHLIGHT_ON and ERROR_LEVEL become ERROR. OUTPUT_HIGHLIGHT_MEDIUM and WARNING_LEVEL become WARNING. OUTPUT_HIGHLIGHT_LOW and INFO_LEVEL become INFORMATIONAL.

I could keep the old names as aliases so callers need not change. I prefer not to, because keeping two vocabularies is the confusion I am trying to remove. Dropping the old names also lets the compiler find every caller I miss. That means the enum in ProductionTestControlsLib and every user of it move in the same change. Besides this driver, that covers:
- the HP3245 and Advantest R6161 reachability checks
- the GPIB open failure about the NI 4882 driver
- the log file viewer that maps line prefixes to levels
- the calibration code's diagnostic, linearization, warning and failure reports
- the new digital calibration class, which should use the new names from the start

I still need to check the enum definition itself, and whether anything depends on its integer values, such as casts, persisted settings or switch statements in the output list box control. If those exist, the renamed members must keep their old underlying values, or the colours shown will shift.

Each call site needs care because the choice of level is not mechanical. The SetVoltageLimits note passes an empty status string and is not an error, so it becomes INFORMATIONAL, not ERROR. All five failure paths stay paired with the "Failed" status and become ERROR. Nothing else in these calls moves: the format strings, the "Failed" status text, and the false return values stay as they are. The WaitForNoError branch also still sets bRet to false and does not return early, and I leave that flow alone.

The log viewer is a similar case. Lines starting with "[~] " become WARNING. Lines starting with "[*] ", and unmarked lines, become INFORMATIONAL. The read-exception message becomes ERROR. Only the level names change there; the prefix trimming stays the same.

A build of the whole solution is the main check, since a missed caller will fail to compile. Beyond that, a test should confirm three things:
- each failure path in the Fluke driver still reports "Failed" at error severity and returns false
- the limits note appears at informational severity
- the output list box shows each new level in the same colour as the old name it replaces, for example a log line prefixed "[~] " still showing with warning highlighting